Several slips in play still lack coverage. On a level with no CamTarget object, the fixed camera should settle over Kaia instead of failing. In a tutorial, the ghost for a later step should start at that step's start position and walk to its own break point, not replay step one. A tutorial hand set to play once should sweep again from its first point when it is shown again. A sound toggle drawn only by its sprite, with no image button, should show the saved state. A switched-off time counter should ignore a level start. I want tests that pin down each of these.

The scroll camera reads `camTarget.transform.position.y` in two places with no check that a CamTarget exists. A level without one therefore throws as soon as the fixed-pan path runs, and the camera never reaches Kaia. The fix is for the first place to fall back when `camTarget` is missing and for the second to build its height from the target position it has just taken. This suite needs a way to build a level camera without a CamTarget. The `LevelCamera` helper always creates one at (3, 2). I'll give it a `camTarget` flag that defaults to true, so the existing camera tests keep their layout. The new test turns the flag off, switches to `FixedPan`, runs for six seconds and expects the camera at (0, cameraHeight, 0), directly above the player at the origin.

`ToggleButtonMultiple` sets the normal, hover and pressed sprites on `imageButton` and calls `imageButton.UpdateSprite()` without checking that an image button exists. A toggle drawn only by its `UISprite` hits a null reference. When there is no image button, the toggle should write the chosen name straight onto the sprite. For the test I save Music as "False" and SFX as "True". The loop breaks on the first active pref, so the expected name is `KQ_HUD_soundOn_00`, which shows that the toggle is looking at every pref and not only the first. The sprite starts on the off name so that a toggle doing nothing fails the test.

The tutorial ghost test only covers step 0. The likely slip is that a later step does not place the ghost at its own start position, or does not stop at its own break point. I'll move the build into a `GhostAtStep(step)` helper. It sets up two break points, 2 and 4, and two start positions, the origin and (2, 0, 0), then sets `tutorialIndex` before sending `ActivateGhost`. Step 0 should still end at x = 2. Step 1 should begin at x = 2 and walk the two moves to x = 4. Three seconds was already enough for two moves at step 0, so I keep that run time for both cases. How the tutorial chooses the start position and break point for the current index still needs a look in the tutorial code.

For the hand, a `TutorialHandAnimation` with `loop` off probably disables itself when it reaches the last point. When it is enabled again it probably resumes at its end state instead of starting a new sweep. The test gives it two points, (0, 0, 0) and (3, 0, 0), and first checks that it has switched itself off after two seconds. It then re-enables the hand and checks that after half a second x is between 0.1 and 2.9. That range rejects a hand stuck at the end and also one that jumps straight back to the start without moving. The component needs to reset its progress when it is enabled, which I still have to confirm in its code.

The timer test already checks that a closed window lets the clock run. I'll extend it to cover the case where the `TimeCounter` is disabled: firing `EventPublisher.OnLevelStart` for a box level should leave the text unchanged. That probably means the counter should subscribe when it is enabled and unsubscribe when it is disabled, rather than staying subscribed for its whole lifetime. I need to check that the component does this.

Related fixes in other areas are covered by their own suites: a tutorial with an image for its first step only, timed windows shown in turn, music volume after reactivation, the plain-line light beam, the wind volume, the bonus tutorial windows, and the HUD after being reactivated. This file keeps to the slips listed above. Each test should fail on today's code for its own reason and pass once its fix is in place.